The MTF leaderboard test reaches the goals view by calling the system's view method directly. That skips the event screen players actually use, which opens from the MTF floating button. Nothing checks that this screen lists the regional event with the player's place and points, or that pressing the entry's button leads on to the goals and ranking. The test should follow the player's real path, so a broken event screen shows up as a failure.

Right now the test sets up a running MTF season and sets the player's MtfPoints to 300. It waits until RegionalPoints reaches 40, then calls ViewMtfEvent(MtfSeasonType.Regional) on MtfSystem. That jumps straight to the goals tab and the ranking. The event screen is the floating button's action, and this call never goes through it, so a broken entry or wrong rank and points text would go unnoticed.

I want the test to start the way the button does. It will call OpenMtfEventScreen on MtfSystem, which I expect to be the floating button's action; I still need to check that method. Then it finds the MtfEventEntry the way a player would. Entries are probably built after the score arrives, so I wait with RunUntil. The wait needs an entry that reports IsInitialized and whose "Rank" label reads "Rank 2". Waiting on the rank text, not on any entry, avoids grabbing a half-filled one. Then I assert that the "Points" label reads "40 points" and press the DefaultButtonWidget under "Event".

Everything after that stays as it is. It waits for MtfShippingGoalsTab to show and checks the first milestone set from the balancing: "100 points", "250 points", "600 points". The remaining ranking assertions continue from there. I'll rename the test so it states the whole path: from the event screen, through the entry, to the goals, and on to a ranking ordered best first.